On the test board, switches grant energy and fill the energy bar, and the glow appears at full energy, but nothing lets the player fire the missile. The glow is inert, and MaxEnergy is a hard-coded 100 that the board's switches may not reach. The board's three switches should fill the bar exactly. At full energy, tapping the glow should fire a missile that kills an invader and empties the bar. That way the whole energy job can be exercised as a player would.

Today the board builder makes EnergyBarGlow a plain object under the game panel, hidden until MenuLogic2d turns it on when the fill hits. Nothing calls GameLogic2d.GrabMissile, so the energy loop dead-ends. MaxEnergy is set to 100, unrelated to what a switch grants. I'll make the glow a button via Btn that calls a new MenuLogic2d.PressMissileButton. That method checks CanGrabMissile and, if it passes, calls GrabMissile with MissileStrength, reduceEnergy true and the glow's position as the explosion origin. Putting the gate in MenuLogic2d keeps the scene builder a thin wiring layer, like the other HUD buttons. I'll set MaxEnergy to three times DefaultEnergyGranted so the three switches exactly fill it and the glow shows.

GrabMissile's reduceEnergy path must actually empty the energy. It should zero _currentEnergy and push 0 to SetEnergy, which should also hide the glow again. I still need to check that SetEnergy's fill check turns the glow off at zero. The header comment listing player-typed names should mention EnergyBarGlow. The job 12 test should cover the whole sequence. After one switch, the fill is one grant over MaxEnergy and the glow is closed. After the other two switches, a tap and a wait, there is one kill, the fill is 0 and the glow is closed again. The stale note saying nothing fires the missile goes.